In LoadScript's load routine, the local flag that records whether the GUI was out of edit mode before a load is called WasEdit. That name says the opposite of what it means, which makes the restore-to-simulation step easy to misread or "fix" wrongly. Rename it so it states its meaning plainly, without changing behaviour.

At present the load sequence calls OnEditMode on the loaded assembly, then checks gUIScript.isEditing(). If that returns false, it sets WasEdit to true. After setMainAssembly and UpdateFileList, it calls gUIScript.SimulationMode() when the flag is set. So the flag is true exactly when the GUI was not editing, meaning it was in simulation mode. The name WasEdit suggests the reverse. Anyone reading "if (WasEdit) SimulationMode()" would likely think the logic is inverted and might flip the condition, which would break the return to the prior mode.

I'd rather rename the flag than negate its logic (for example, storing isEditing() directly and testing its negation). A rename keeps the control flow and every call identical, so there is nothing new to test for regressions. The new name WasInSimulationMode reads correctly at both the assignment and the check. The variable is local, so no other code should be affected. Still, I'll search the file for any other use of WasEdit. A test, if wanted, should confirm that loading while in simulation mode ends back in simulation mode, and that loading while editing stays in edit mode.